The view's setup code adds up Vincenty distances across every pair of consecutive logs, but nothing ever reads the total. This is wasted work on every data context change and clutter in the view. Please drop the dead computation and leave the map centring untouched.

When the data context arrives, the handler returns early if dC is null. Otherwise it walks dC.xmlLogs from index 0 to Count − 2 and accumulates InputXML.GetVincentyDistance between each log's LonLatGPGGA point and the next one into a local `distance`. Later it picks the middle log to centre the maps. In the part of the method I'm changing, nothing reads `distance`. It is a local, so no other code can reach it, but I still need to confirm the rest of this handler doesn't use it before I delete it. The loop costs one geodesic calculation per log pair for no result, so removing the variable and the loop is the whole fix.

I don't want to move this sum somewhere else or hold it for later. An average point spacing is already computed elsewhere, in CrudHelper.CreateProjectKml over the densified linestring. The empty-list case stays as it is: with zero logs the loop never ran, and the middle-index lookup still throws, as the existing comment says. This is the same kind of cleanup as the unused MapHelper.test field.